In the SendMessageCommand handler, the mapped payload is held in a variable named `obj`. The name says nothing about what the value is, so the handler is harder to read than it should be. Give it a descriptive name and keep the behaviour exactly as it is.

The handler maps `command.Payload` to an `AutomationCore.Domain.AutomationCorePayload` and stores the result in a local called `obj`. It then passes that local to `_messageService.SendMessage` along with `command.Payload.SendToLD` and returns `Unit.Value`. The only problem is the name. `obj` hides that this is the domain payload, and the existing comment about SendToLD being read from the original request rather than the mapped object only makes sense if you can tell the two apart at a glance. Renaming the local to `payload` fixes that.

The variable is local to `Handle`, so nothing outside this method is affected and no other file needs changing. The mapping call, the arguments to `SendMessage`, how SendToLD is sourced and the return value all stay as they are. Existing tests should pass without edits; if there is one for this handler, it should still check that `SendMessage` gets the mapped payload and the request's SendToLD flag.